Several internal helpers in the NetStandard PDF code have names that say nothing about what they do. The time-zone helper that returns a date's UTC offset is called ShowPlugin. The CCITT, JBIG2 and JPEG 2000 decoder stubs expose their decode entry points as SearchReference or CheckDeployment. Their parameters have names like rootCancel, userDataSet, outputCount and variableSet. This makes the date-formatting and filter-handling code hard to read and review. I want these members and parameters to have names that describe their purpose, with no change in behaviour.

TimeZoneHelper has one method. It returns TimeSpan.Zero when the DateTime's Kind is Utc, and otherwise TimeZoneInfo.Local.GetUtcOffset of the value. The XMP and PDF date formatters call it to build the "+HH:mm" and "HH'mm'" suffixes, yet it is named ShowPlugin. The three decoder classes are stubs. CcittFaxDecoder and Jbig2Decoder take a decode-parameters dictionary in their constructors and ignore it. Each class has one method that takes an input stream and a PdfBlockStream output and throws NotSupportedException. Jpeg2000Decoder's method also takes two ref ints. The JPEG 2000 call site passes jpxComponents and jpxBitsPerComponent into them. The method name differs between the CCITT class and the other two for no visible reason, and neither name describes decoding.

I plan a plain rename. The helper becomes GetUtcOffset(date). Every decoder method becomes Decode(input, output), and the JPEG 2000 one gains components and bitsPerComponent for its ref parameters. The constructor parameters become decodeParms, to match the PdfCosDictionary the callers pass. Everything is internal, so there is no public surface to keep. I see no need for compatibility aliases or obsolete shims. One shared Decode name makes the filter dispatch read the same way for each branch.

The method bodies stay exactly as they are. The UTC check, the local-offset lookup and the three exception messages do not change. The call sites must change with the rename: the two date formatters and the three filter branches in the stream-decoding code. The arguments at those filter call sites are named width and height, which fits poorly with stream parameters. That is worth a separate look, but I leave it alone here. A test should pin down the following. A Utc DateTime gives a zero offset. A Local or Unspecified one gives the machine's local offset. Each decoder's Decode throws NotSupportedException with its current message. Everything must still compile.